The currency module's tests only check surface details: the name of its operation, the exact condition text its filters produce, that it ignores a different admin-menu message, and that it rejects an empty message key. None of them checks what matters to a site administrator. That is whether the currency section of the admin menu appears, with the right titles and links, for a user whose role may manage currencies, and stays hidden from a guest. I want a test that pins down that behaviour on a real site, with messages read from the module's language files.

Today the module region has two tests. ModuleNamesItsOperations asserts that BXCurrency.Operations.GetNames() returns "CurrencyAdminManagement". ModuleAnswersOnlyTheAdminMenuAndNeedsAMessageKey sends an OnBuildAdminSubMenu command and expects no result, then checks that GetMessage throws ArgumentNullException for an empty key. A separate test, LookupsFilterTheCurrencyTableAndRatesJoinIt, compares filter condition strings against the Cur and RC_Cur aliases. These tests pass or fail on naming and SQL-alias details. None of them shows that the admin menu is gated by permission or that its entries carry the right text and URLs.

The menu titles come from the module's language files, so I cannot check them in the test process alone. I need an ASP.NET application domain built from the site folder, where BXLoc can find the lang files. The forum and blog site fixtures are being folded into a shared installed-site base, and the currency test can use the same base, created with typeof(BXCurrencyModule). The work then runs inside that domain through site.Host.Run. I will pass it a static method that returns a string array, because plain strings cross the domain boundary cleanly, unlike menu objects.

Inside the domain, the static method sets up one user and one role. It creates the user "cora" through BXUserManager.Create. It creates the AdminManagement operation the way the module's installer would, then creates a "Cashiers" role, grants it the operation, and puts cora in that role through Roles.Provider. Next it loops over two identities: a guest built as BXIdentity(0, "", ""), and cora with the membership provider's name. For each one it sets HttpContext.Current.User to a BXPrincipal, sends the OnBuildAdminMenu command to a fresh BXCurrencyModule, and reads the BXAdminMenuItemCollection stored under the module's full type name. Each item is flattened to "title url", and the items are joined with "|". Flattening this way keeps the assertion to a single readable array comparison.

The guest case is the edge case I care about most. The loop reads the result entry for the guest as well, so the test expects the module to answer with an empty collection rather than no entry at all. An empty string is therefore the expected output, not a missing key. For cora the expected output is "Currencies" pointing at /nordenex/admin/CurrencyIndex.aspx, then "Currency list" at CurrencyList.aspx and "Exchange rates" at CurrencyExchangeRateList.aspx, in that order. Order matters here because the join keeps it.

I am dropping the three older tests instead of keeping them next to the new one. The operation name is exercised indirectly, because granting BXCurrency.Operations.AdminManagement is exactly what makes cora's menu appear. The filter-alias assertion ties the suite to internal SQL text, which probably is not worth pinning. The GetMessage argument checks and the sub-menu check add little once the real menu path is covered. The file needs new usings for System.Collections.Generic, System.Web.Security and Nordenex.Security.

Some pieces in the helper files still need a check. The shared site base must copy the currency module's folder and a language folder. The host's Run must accept a static Func<string[]>. There must also be a current HttpContext inside the domain, because the method assigns HttpContext.Current.User directly. The test should pin down that one exact two-element array: an empty menu for the guest and the full three-item menu for a user in a permitted role.